In GetStandardAoColumns, the local variable holding the not-yet-split part of the mapping string has an unclear name, "diviganted", which makes the splitting loop hard to read. It should have a name that says what it holds, and the method's behaviour must stay exactly the same.

GetStandardAoColumns clones MappingValues into a local and loops while its trimmed value is non-empty. Each pass finds the next ";" and adds the trimmed text before it to AoColumns, then keeps only the text after it. When no ";" is left, it adds the trimmed rest and clears the variable. The existing comment says "a;;b ; c;" gives "a", "", "b" and "c", and that blank input gives an empty list. The logic is fine. The name "diviganted" is unclear and hides that the variable is simply the unconsumed tail of the input, so I'm renaming it to "remaining".

This is a pure rename of a local, with no change to the cloning, trimming, IndexOf or Substring calls, so nothing outside the method needs touching. A test should pin down the example from the comment, blank input, and input without any ";". Those are exactly the cases where a careless edit to the loop would show up.